Several identifiers across the maze game code have misleading or misspelled names. Examples include GetImg taking a parameter called "pattern" when it receives a file path, a misspelled case-insensitive replace helper, a doubled "FromFrom" in a color helper, and local variables whose names hide what they hold. Rename these so the names say what the values are, and leave behavior unchanged. This makes the code easier to read and maintain.

GetImg takes one string, called "pattern", and passes it through PathForSystem before reading the file's bytes into an Image. It also passes the same string to PathTrim(..., "Data") to fill the two error dialogs, one for a locked file and one for a missing image, and falls back to Properties.Resources.grid. Nothing in the method treats the argument as a pattern. It is a file path, and callers such as GetImgArry pass full image paths built from directory constants. The name "pattern" probably comes from the "ptt" prefix used elsewhere, but here it misleads, so I'm renaming it to "path" in the signature and at all three uses. The retry and locked-file logic is not touched.

This belongs to a wider naming cleanup. CaseInsenstiveReplace becomes CaseInsensitiveReplace, and GetColorFromFromArgb becomes GetColorFromArgb. The long parameter of GetImgArry becomes imagePaths. whosePtt becomes challengerName, and ptdPlayer in ClearChestContents becomes playerDir, since it holds a direction, not a path. Every call site of a renamed method has to be updated, and a build will catch any I miss. A parameter rename in GetImg could only break callers that use named arguments, and that still needs a quick look. No test needs new assertions. A build plus loading an existing image and a missing one should show the same behavior as before.